Several test classes each define their own helper that counts how many requests with a given opcode the fixture server has received. Some of these helpers lock the list and some do not. The count should come from one shared place, so every test gets it the same way, and the guild list test should use it as well.

The guild list test counts REQUEST_GUILD_APPLY requests twice, around the click on the full guild's shenqing button, and each time it calls GameHarness.server.received.FindAll with no lock. HeroTests, ShopTests, ArenaTests and DrawTests each keep a private Sent or Count helper. Some of them lock server.received and some don't. GuildWarTests uses Assert.Single on a FindAll. Since received is probably filled from the server side while the game runs, counting without the lock risks a read while the list is changing.

I'll give the harness one shared static Sent(opcode) that takes the lock and returns the count. Then I'll remove the local helpers and the ArenaTests server field, which fed its own Sent and its server.Request calls. In the guild test, I'll call that shared count on both sides of the click. The assertion stays the same: the count before and after clicking on a full guild must be equal, and the tip "The guild is full" must appear. The other classes keep what their assertions check and switch to the shared count, with GuildWarTests moving from Assert.Single to Assert.Equal(1, ...).